The internal encoding members in the PDF library have names that say nothing about what they do. ConnectPage maps a character to a code, OrderCondition decodes a code to characters, BatchBuildPlugin encodes a string to bytes, and ConnectDatabase decodes bytes to a string. These names mislead anyone reading or extending the CMap and encoding classes. The members should be renamed to describe their behaviour, with no change to what they do.

This class is an identity-style encoding. For a code n, OrderCondition returns the single character n. ConnectPage returns -1. ConnectDatabase returns null. BatchBuildPlugin writes two bytes per character, and its one-argument overload allocates the buffer and then calls the two-argument overload. None of this logic is the problem. The problem is that the names read like unrelated operations, so every caller has to look them up. Because these are overrides of an abstract base, renaming them in this file alone would not compile. The base declarations and every derived override have to move together: the null base, both code-to-Unicode maps, and the table-based single-byte encoding, including its ReplaceServer and ConnectCondition members. The call sites also have to change, such as the CMap loader and the encoding factories, and those factories' own opaque names can move in the same pass.

I am choosing names from the familiar System.Text.Encoding vocabulary, GetBytes, GetChars and GetString, rather than inventing new ones, so readers recognise them at once. GetCode, SetMapping and CanEncode fill the gaps that vocabulary does not cover. The internal self-call inside GetBytes must point at the renamed overload. Otherwise it will not compile, because the old name no longer exists anywhere. Bodies stay byte-for-byte the same. Existing encode and decode tests, if there are any, should pass unchanged. A small test that round-trips a string through GetBytes and checks the two-bytes-per-character length would pin down this class's behaviour.